Scattering a dense block into a sparse compressed-column target (both the dense-matrix overload and the flattened-source overload) fails when the target row indexes are not in ascending order. It throws ReadOnlyMatrixElementException even though the element is stored in the target column. Callers should be able to pass row index lists in any order, and the result should match the plain element-by-element computation, with repeated indexes still landing on the same stored slot. Today, callers have to sort their index lists and reorder the block to match.

In both scatter overloads the search position, indexIterator, is set to targetColumnsBegins[targetColumnIndex] once per mapped column. It is not reset when the loop moves to the next row. For each row the forward scan advances while the stored row index is less than targetRowIndex and stops at errorBound. A later row with a smaller index is therefore searched only from wherever the previous row left off. The scan never finds it and reports the element as read-only. The existing comments even state that targetRowsIndexes must be ascending. That is a restriction the other scatter paths do not document, and the new tests probably use unsorted indexes such as { 2, 0 }.

The simplest fix is to reset indexIterator to the column start inside the row loop, just before the while scan, in both overloads. The upper bound, errorBound, still comes from the column. I could instead sort the row indexes per call, or fall back to a reset only when the order decreases. Sorting would allocate and reorder the source reads. The fallback adds branching for little gain. A per-row restart costs a scan of the column each time, which is acceptable for columns of this size. The one-pass comment also goes, replaced by a note that order no longer matters.

A repeated row index still stops on the equal entry and so accumulates into the same slot. Missing entries still throw. The tests should scatter with descending or mixed row indexes into a stored pattern and compare the result against a dense computation, for add, subtract and the factored variants, covering repeats and an absent element that must still throw.